This module's helpers call other routines by short, meaningless names such as dbz, cbr, djz, ddj, diz and ddt through deo. A reader cannot tell from a call site what happens. It could be a tree node being destroyed, a COM pointer wrapper being torn down, a COM pointer comparison, an uninitialized move, or a QueryInterface for a particular DirectShow or Windows Media interface. Each call should read by what it does, and so should the comments that mention these routines. Nothing about behaviour should change. The point is only to make the COM and container code reviewable and safer to maintain.

Every helper in this part of the module is a thin wrapper whose real work is done by a callee with an opaque name. DeallocateTreeNode, FreeNode and DeleteNode all call dbz on a std.go._Node. So does the loop that walks and frees a node chain, which reads the next node before freeing the current one. The COM reference release path and DeleteComPtr call cbr on a BaseComPtrImp. InterfaceEqualsComPtr and a similar comparison further down call djz only when the stored pointer differs from the given one. The Query* family (QueryGraphBuilder through QueryWriter) each zero the result, call one of ddt, ddu, ddv, ddw, ddx, dee, deg, dei, dej, dek, del, dem, den or deo, and then raise through _com_issue_error for any failing HRESULT except -2147467262. The two char-moving helpers forward to diz, and the dim_info_t mover forwards to ddj.

The problem is only legibility. The wrappers already have good names, but the calls they make do not, so you cannot check a wrapper without chasing the callee. In the declaring file the externs are being renamed to DestroyNode, ComPtrCompare, UninitializedMoveChars and UninitializedMoveDimInfos, and cbr becomes DestroyBaseComPtrImp. Its doc comment says it gives back the reference on the held COM pointer. The callers here have to follow, or the partial class stops compiling.

I'm renaming rather than adding descriptive aliases that forward to the old names. Aliases would leave two names for one routine, and someone would keep calling the old one. With a straight rename, the compiler flags every call site I miss, because all the names sit in the same partial class. For the Query* callees, I name each one after the interface its wrapper already reports: QueryInterfaceGraphBuilder, QueryInterfaceMediaControl and so on, down to QueryInterfaceWriter. I haven't confirmed where ddt through deo are declared. Those declarations need a look so the new names actually exist. The comment in InterfaceEqualsComPtr that refers to djz by name also has to become ComPtrCompare, or it will point at something that no longer exists.

There are a few places to watch. UninitializedMoveChars is reached from two call sites with different allocator arguments: one casts a vector to std.w*, the other passes _Al directly. Both must still resolve to the single five-argument signature. DestroyNode is called from four places, including the chain-freeing loop. There the order must stay as it is: read the next pointer, destroy, delete, advance. DeleteComPtr and DeleteNode still delete only when the lowest bit of flags is set, and that logic isn't touched. The release path still destroys and deletes only when ref_count_release returns zero.

Other files are changing in the same sweep. They carry the declaration renames, the release path in another file that calls cbr, and unrelated renames of smart-pointer accessors, CharVectorResize, AtlThrow and FindPinMatching. Each file only has to agree on the names it uses. I'll search the whole project for any leftover references to the old short names before calling this done.

Since behaviour should be identical, a test should pin down the existing contracts rather than anything new. InterfaceEqualsComPtr should return true for identical pointers without consulting the comparison, and should otherwise return equal exactly when ComPtrCompare yields zero. Each Query* wrapper should leave a null result on E_NOINTERFACE and raise for any other negative HRESULT. Freeing a node chain should visit every node exactly once. A clean build is the first check that nothing was left pointing at a removed name.